This admin-statistics form no longer compiles. Its using directives treat Constants as a namespace and point DataAccess at IxveNix.DataAccess. In IxveNix.Win, Constants is a class and DataAccess lives there too. The form should build and run against the current library without rewriting its body.

The file imports IxveNix.Win.Constants as if it were a namespace and aliases DataAccess to IxveNix.DataAccess.DataAccess. The newer forms in the project import IxveNix.Win and call Constants.TableNames.GIBUGUM, Constants.Login.USERID and DataAccess.ExecuteScalar directly, so Constants is a class there and DataAccess sits in IxveNix.Win. Both old directives therefore fail to resolve. I could import IxveNix.Win and prefix every use with Constants, but the body probably refers to nested members such as TableNames unqualified, since they used to come in through the namespace import. A `using static IxveNix.Win.Constants` keeps those references resolving without touching the body. I will point the DataAccess alias at IxveNix.Win.DataAccess so calls through DataAccess keep working.

The DimodeInt, DimodeLog and DimodeString aliases add nothing over the existing `using IxveNix.Win.DimodeUtils`, so I am dropping them. I still need to check that none of them clash with another name in scope. The DimodeDate alias stays. The test that matters is that the project builds and that this form loads and queries as before.